The organisation history log breaks when an organisation unit, employee or position has a name containing characters that are special in XML, such as &, <, >, or quotes. A unit named "R&D <East>" produces a malformed history record when it is added, deleted, moved or edited. The same happens when a principal is assigned or removed, or a position is added or removed. Every one of these operations should record a well-formed entry whose text reads back as the original name, so the audit trail stays complete and readable.

Every recording method in this history class builds its entry the same way. It passes strXmlFormat, the recorder type and an operation code to a formatting call, followed by a description, an ID, a name and a tag such as "orgUnit", "employee" or "position". The description is a localized prefix from HRResource.GetResource joined to the entity's Name. The raw name is also passed as its own argument. Since the template is called strXmlFormat, these values are probably substituted straight into XML text. Nothing in these methods escapes them. A name containing &, <, > or a quote therefore yields markup that will not parse, or that parses into something other than what was meant.

My plan is to escape each name at the point where it enters the record, using SecurityElement.Escape from System.Security. That needs one using directive and nothing else new. The cases are adding and deleting an org unit and moving one. The move description embeds three names: toBeMoved.Name, toBeMoved.HigherUp.Name and parent.Name. The other cases are the principal-assignment path, the two principal-removal paths (operation codes 4 and 5), adding and deleting a position, and changing org unit info. That last one has a fixed resource string as its description, so only its name argument needs escaping. I will escape both the description and the separate name argument in every place, because both land in the same XML.

Another option is to escape inside the shared formatting routine, so every argument is handled once. I would rather not do that here. I cannot be sure every other caller passes plain text. Some may already escape, or may pass fragments that are meant to be markup, and escaping centrally could double-escape or break them. That would need a look across the project first. Escaping at these call sites is local and cannot affect anyone else. The localized prefixes are fixed resource text, so I leave them alone. The move case calls GetResource with an extra language argument. That is unrelated to this problem and I will not touch it.

On edge cases, SecurityElement.Escape returns null for null input. So a null name passed on its own stays null, as it does today. In the descriptions, concatenating null gives the same empty contribution as before. The move case reads toBeMoved.HigherUp.Name, and the method already depends on HigherUp not being null, so escaping adds no new failure. Double escaping is a risk only if a Name already holds escaped text. That seems unlikely for values from the domain objects, but a unit literally named "A&amp;B" would come back as "A&amp;B" after one round of unescaping, which is correct.

Whatever reads these records back should be checked as well. If it parses the XML, the escaped entities decode to the original text and the display is unchanged. If anything reads the stored string as raw text, users would see entities like &amp; instead. That reader probably uses an XML parser, given how the record is built, but I should confirm it.

Tests should create an org unit, employee and position with names containing &, <, >, an apostrophe and a double quote. Each should go through add, delete, move, principal changes and info edits. The tests should check that every stored record parses as XML and that the name and description read back exactly equal the original strings. One test should cover a move where the moved unit, the old higher-up and the new parent all contain special characters. Ordinary names should produce records identical to the current output.